The host's button lookup reads only the first TextMeshPro text on a button. Buttons now carry more than one text, such as a title plus a tournament time left, or a leaderboard row's rank and points. So what gets reported for such a button is incomplete, and tapping it by its title needs to stay possible. Labels should show every text on the button, and tapping by the leading text should still work.

Right now `Label` takes `GetComponentInChildren<TextMeshProUGUI>()`, which returns only the first TMP text. It falls back to a legacy `Text`, then to an empty string. The game-mode button is gaining a timer view that counts down a tournament's end time, and leaderboard rows hold several texts. For those buttons the label misses most of what is on screen. I want to join every non-empty TMP text, in child order, with " | ". Then a description of the screen reads like "Title | 2h 10m". If no TMP text is non-empty, I fall back to the legacy `Text` as before.

Joining the texts breaks exact matching in `Tap`. A script that taps "Play" would no longer match "Play | 2h 10m". So I keep the path-suffix lookup first, then accept a label that equals the path or starts with the path plus " | ". Taps by title keep working, and the full joined label also matches. Inactive children are probably skipped by `GetComponentsInChildren`, so a hidden timer drops out of the label. A test should check a button whose timer is hidden as well as one whose timer is shown. It should also check that a prefix without the separator, such as "Pla", does not match.